Several buttons on the transport strip do nothing today: input levels, the console button, tap tempo, and the two items on the tap tempo menu. Input levels should open the side panel on its monitor tab. The console button should show or hide the trace console, and its checked state should say whether the console is really open. Tap should set the song's tempo from the taps. Tempo settings should show the metronome toolbar.

The shell already handles commands such as the metronome sound toggle through Command attributes. It also has the pieces these buttons need: SetSidePanelVisible, SetSidePanelActiveTab, ToggleTracePanel, _tempoFlash.ApplyTapTempo and SetMetronomeVisible. Nothing maps the strip's command names to them, so I'll add thin handlers named View.ShowInputLevels, View.ToggleConsole, Tempo.Tap and Tempo.Settings at the end of the region just before the Commands and shortcuts region. Reusing those helpers keeps the behaviour the same as the other entry points, with no second copy of the logic. For input levels I set the panel visible and then pick the Monitor tab, so the button works whether the panel was hidden or open on another tab.

The console toggle is the subtle case. AllocConsole can fail when the process already has a console, and a test host does. So the button's checked state has to follow _traceVisible after ToggleTracePanel runs, not what was asked for. I'll push it to the strip with SetMonitorChecked at the end of ToggleTracePanel. Tests should check the monitor tab, a console button that reads unchecked when no console opens, a tempo near 240 after taps a quarter second apart, and the toolbar showing.